In the column-by-column ASCII art animation in Helper, the loop counter that walks across each row's characters is named `y`. It is actually a horizontal column index, so the name misleads anyone reading the drawing code. Rename it to reflect a column, with behaviour unchanged.

The animation keeps a counter that indexes characters within each string in `rows`. It adds that counter to 10 as the first argument of `Console.SetCursorPosition`, which is the column. Row placement comes from `4 + i`. So the counter is the x coordinate, but it is called `y`. The comment above the loop repeats the same mix-up when it talks about drawing "column y". Someone editing the offsets could easily swap them based on the name.

I'll rename `y` to `x` everywhere it appears in the loop: the declaration, the cursor call, the length comparison, the character indexing and the increment. I'll also fix the comment so it says column x and screen position (10 + x, 4 + i). Nothing about control flow changes. The `unfinished` logic, the space written for short rows, the extra final pass and the 25 ms delay all stay as they are, so there is no new behaviour for a test to pin down. It only needs to compile and draw the same way.